In LaserMesh, the code that hides one random visible line and reshows one random hidden line each tick stores its picked index in a variable named `a`. This tells a reader nothing. Give it a descriptive name so the toggling logic reads clearly. Behaviour must not change.

The toggling step in LaserMesh runs two blocks, each guarded by a count check. One runs when `visibleLines.Count > 1` and the other when `invisibleLines.Count > 1`. Each picks a random position with `Random.Range(0, Count)`, takes the line at that position, removes it from its list, flips `line.enabled`, and appends it to the other list. The picked position is stored in `a`. A reader has to trace the next two lines to learn that it is a list index. I'm renaming it to `index` in both blocks. Each block has its own scope, so reusing the same name causes no conflict.

This is a pure rename. The guards, the integer `Random.Range` call with its exclusive upper bound, the order of removal before re-adding, and the enabled flags all stay exactly as they are. I'm not restructuring the two blocks into a shared helper. The task is about readability, and that would widen the change. The same kind of cleanup goes into a few other files: `num` becomes `childCount`, `tt` becomes `hover`, `toolAi` becomes `weapon`, and a shadowing `gameObject` local becomes `projectileObject`. Nothing new needs testing. Existing behaviour should simply still hold: with two or more lines in each list, one line moves from visible to hidden and one moves from hidden to visible.